Upgrading a costume from the shop's costume card gives no chance to share it on Facebook. After a successful upgrade, players should be offered a Facebook share of that costume, and a successful share should grant the gold share reward set for the level reached.

Today the affordable branch of the buy handler in CostumeCard calls PersistantData.Data.UpgradeCostume(_data), refreshes the labels and reselects the card, then stops. Nothing invites the player to share. I want to raise the share panel right there, after the upgrade, so _data.currentLevel already points at the new level. I fire GlobalEventManager.Events.requestFacebookShareView rather than reaching for a view directly, because the card already talks to the UI through that event hub, as requestNotification does in the Inactive branch. The offer is a RewardController.LevelRewardOffer holding one LevelReward whose amount is currentLevel.shareRewardGold, along with the localized title and description and an image URL built from _definition.id.

The panel has to manage claiming and failure by itself. A share pays the reward through the reward view. A cancelled share shows a notification and keeps the panel open for another try. The Inactive branch stays as it is. Tests should upgrade Jane and check that the panel appears. After sharing, gold rises by 100 once the reward is closed. A cancelled share pays nothing.